The `DimensionViewModel` exposes its filter dimension under the misspelled property name `Dimesnsion`. Bindings, tests and other view models have to repeat the typo. The property should be reachable as `Dimension` everywhere, with no change in behaviour, so the API reads correctly and is easy to discover.

Today `DimensionViewModel` has a public `Dimesnsion` property with a private setter backed by `_dimension`. The `SelectedTag` setter checks `Dimesnsion.Tags.Contains(value)` before accepting a tag. The name is just a typo. I am renaming it to `Dimension` instead of adding a correctly spelled alias, because an alias would leave two members for the same data, and XAML would still register the misspelled one. The behaviour stays the same. Values outside the dimension's tag list, including null unless the list holds null, still throw.

Every consumer has to move with the rename. The comparison in `VodCategoryViewModel` that finds the sub-dimension by `ID` needs updating. So does the generated XAML type info, in both the member-name registration and the getter case keyed as "WELNOTIA.App.ViewModel.DimensionViewModel.Dimension". The tests that read `FilterDimensions` titles and pick tags need the new name too. XAML markup that binds to `Dimesnsion` probably fails silently at runtime rather than at compile time, so I still need to search the page markup for it. A test should confirm that dimension titles still resolve through `Dimension` and that selecting a tag still adds and removes sub-dimensions.